The BAPlotFrm form code reaches its controls through accessor calls such as GetButtonNc3() and GetButtonSlot19() instead of the controls themselves. This makes the code noisy and harder to read. The form should refer to its controls directly by their field names, and behaviour should not change.

In this part of BAPlotFrm, a block near the end of the method enables or disables four controls. It does this with paired If/Else checks against zero. ButtonNC3 follows _plotIndexA, ButtonNC4 follows _lowerMajorActive, buttonNc7 follows _plotIndexC, and ButtonSlot19 follows _lowerMinorActive. Every access goes through a Get…() wrapper. Other partial files of the same class are moving from GetRadioButton4(), GetComboBoxNc1(), GetPanel92 and similar wrappers to the plain control names. So this file should do the same, otherwise it is the one place still calling them. Once nothing calls the wrappers any more, they can probably be deleted. I still need to check that.

The hard part is the exact names. VB is case-insensitive, so buttonNc7 and ButtonNC3 both resolve. Even so, I should still confirm that each name matches a declared control and not something that merely looks like it. I will keep the If/Else shape as it is rather than collapsing it to an Enabled = (x <> 0) expression, so that the enable logic stays untouched. A test should confirm that each button is disabled exactly when its flag is 0 and enabled otherwise.